GloppyJoe's code has leftover clutter that IDEs and analyzers flag. The spit state stores the instantiated goop in a local that is never used. The movement code declares y as zero and then overwrites it on the next line. This should be tidied with no change in behaviour.

In GloppyJoe's spit handling, when elapsedStateTime is zero it instantiates goop at goopSpawnPoint and assigns the result to a local `go`. Nothing reads `go`, and the comment there already says the spawned object is not given a speed. So the assignment is pure noise that produces an unused-variable warning. I'll keep the Instantiate call as a bare statement, since the spawn is a side effect that must still happen. Further down, `y` is initialised to zero and then immediately assigned SinLerp(yMin, yMax, currentAngle). The zero is a dead store, so I'll initialise `y` directly from SinLerp.

Neither edit changes ordering or values. The punch-distance check still runs after the position update, and one goop still spawns on state entry. The dead zero store on `y` also appears in SpecialGloppyJoe, Bitesy, Bugger, SpecialBitesy, GoopKing and Betzy, and the unused goop local appears in SpecialGloppyJoe, so I'll clean those in the same pass. This is a refactor, so no new test is needed. Existing play should show identical spit and sine motion.